The rear-camera setting enumeration in the EDE interface only covers the automatic on/off and stopped-recording modes. Devices that report auto-reverse, auto-video, manual, analog motion detection or automatic light states cannot be represented, so the GUI cannot show or set them correctly.

Right now the enum ends at RearCameraAutomaticAtStoppedRecordingOnCameraOff with value 5. Any value a device sends above that has no named member, so the GUI has no way to tell these states apart. I extend the enum with explicit integer values 6 through 15. Each mode gets an on and an off pair: auto-reverse, auto-video, manual, rear camera with analog motion detection, and rear camera with automatic light. I keep the values explicit and contiguous after 5 and do not reorder anything. The numbers probably map directly to what the device protocol transmits, so existing members must keep their values.

Code that switches over this enum, such as display labels, combo-box population and serialization, probably needs new cases or it falls through to a default. I still need to check those places. A test should pin down the numeric value of each new member and confirm that values 0–5 are unchanged.